The vehicle check save step names its reply variables poorly. It uses "items", then copies that into "ItemsData2", then works on "test". Readers struggle to tell what each one holds. The reply handling should read plainly and keep the same behaviour. Success still means the unwrapped reply is "1", and anything else is still shown to the user.

Right now the code awaits api.Post to "api/forms/SaveVehicleCheck". A faulted task is turned into an empty WebApiHelper.HttpClientResponse. The result lands in "items", is copied for no reason into "ItemsData2", and its Content, or "" if null, goes into "test". If test has at least two characters, the first and last are cut off. A value of "1" sets success; any other value is shown in a Toast on the UI thread. The names say nothing about what they hold, and the extra copy adds nothing.

I will rename the awaited result to "response" and the string to "reply", and drop the duplicate variable. The logic stays exactly as it is, including the ">= 2" bound, so a one-character or empty body is still compared as-is. An empty body, including the one from a faulted request, is still toasted as an empty message. The same kind of naming cleanup is probably worth doing in the sibling activities too. A test should check that a quoted "1" gives success, and that a faulted post and a short body still take the toast path.